On the PFRON disability-degree printout, the per-person etat figure does not line up under the "Etaty" column header. It should sit in that column with four decimal places, as the report's benefits row already does, so the printed table reads correctly.

The existing test only checks with loose regexes that the preview contains "Stopień testowy" followed by 0.5 and 1.0, and the real-etat summary line. Those patterns accept any spacing and any number of decimals. So a row whose etat value drifts out of the "Etaty" column, or prints as "0,5" instead of four decimals, still passes. The fix probably belongs in the report's layout code for the degree row, where its format and column widths should match the header and the benefits row. That code still needs a look.

For the test, I split the preview into lines. I take the header line containing "Stopień niepełnosprawności" and the row containing "Stopień testowy", and assert that "Etaty" in the header starts at the same index as "0,5000 " in the row. The trailing space and the comma pin both the four-decimal format and the column's start position. This assumes the preview uses a comma as the decimal separator, which the earlier regexes do not assume.